The printed moisture report shows the company address in the Address line of the customer section instead of the customer's address. This should be fixed, and both printing and print preview need tests that check each printout's pages carry the values the user typed into the form.

This test class has its own private static Connected helper. It creates a MainForm, shows it, and pumps events. Then it acts as a user would: it focuses portNameComboBox, selects "/dev/ttyUSB0", focuses btnStart and clicks it. The new print tests need a form in that same state before they fill in tbName, tbCustomeraddress, rtbReceive and the other fields. Printing probably depends on the connected state. Copying the helper into a second class would let the two copies drift apart, so I am moving it into the shared Ui helper class next to Find, Field and WaitFor. Inside Ui it calls Find directly. Both tests here then call Ui.Connected(), and their behaviour does not change.

The fix itself goes in the PrintPage handler, which should draw tbCustomeraddress at the customer Address position. The print test should confirm that "Customer Street 5" lands on the second page and that every page carries the company name. It should also print twice and expect two separate three-page PDFs. The print preview is a modal dialog that blocks the click, so Ui also needs a timer-driven helper that closes it once all three pages have been rendered.